Several identifiers across the plugin are misspelled. In the heat inflows module there are CreateOpenCompasAction and OpenCompasAction, and a constructor-style parameter named roomReplaceParametersGettter. Elsewhere there are currrentModelObjects, AverageSpeedForCirle and choosenDimensions. The typos make the code harder to search and read, and they look careless in a public method that the panel setup calls. Please correct the spellings everywhere they appear so that every caller still builds and the toolbar behaves exactly as before.

In the heat inflows module, CreateOpenCompasAction builds a UI action labelled "{ModuleName}. Компас" with the compass icon. Its Triggered event calls SafeCallAction on the private OpenCompasAction. CreateExportAction takes a Func named roomReplaceParametersGettter and invokes it each time the action fires. None of this is wrong in behaviour. The names are just misspelled, and the same kind of slip shows up in other modules as well.

The fix is a straight rename. CreateOpenCompasAction becomes CreateOpenCompassAction, OpenCompasAction becomes OpenCompassAction, and the local openCompasAction becomes openCompassAction. The parameter becomes roomReplaceParametersGetter. CreateOpenCompassAction is public and the panel setup calls it, so that call site has to change in the same step or the build breaks. I'll search the whole solution for other references, and probably also anything that binds by name through reflection, though I'd expect none. The parameter rename only matters to callers that pass it by name. The panel passes parameterReplacerModule.GetRoomReplaceParameters positionally, so that caller is unaffected.

While I'm here, I'll fix the matching typos in other places. In the duct fittings check, currrentModelObjects becomes currentModelObjects. In SectionsSelector, AverageSpeedForCirle becomes AverageSpeedForCircle, which AverageSpeedForRect and SelectCircleSections both use. In the ordered selection loop, choosenDimensions becomes chosenDimensions. The display strings, icon file names and logic stay untouched. There's nothing new to test. A clean build plus a quick check that the compass and export buttons still appear and still fire is enough.